The helper that fills the shared palette dictionary has a name suggesting it adds general application resources. In fact it only adds palette colours and brushes. The misleading name makes the code harder to follow. The name should say what the helper actually does, and its behaviour should not change.

CreatePalette builds a new ResourceDictionary and hands it to an internal static helper called AddAppResources. Judging from the comment about colours packed as 0xAARRGGBB and from ThemeBrush reading brushes out of Palette.ThemeDictionaries, the helper's job is to fill in palette colours and brushes. "App resources" suggests a broader scope than that, so readers may expect styles or other resources in it. I am renaming it to AddPaletteResources so it matches CreatePalette, Palette and PaletteNames.

This is a rename only. The signature stays the same: internal static, taking an IResourceDictionary. The body stays the same. CreatePalette is the only caller I am updating in this file. Because the method is internal, other callers in the same assembly could use the old name. Tests with InternalsVisibleTo access could too. I still need to search for those, and the build will flag any I miss. No new test is needed; existing checks on ThemeBrush lookups should keep passing.